When a user toggles a debit card on or off, or saves card restrictions, the toast shown after the page closes is often wrong. It shows a stale message from an earlier action instead of the confirmation for the action just taken. Users should always see the message that matches the update they made.

Both the card on/off handler and the restrictions save handler show the loading page and await client.ManageDebitCard with ProcessUpdatedCard as the callback. Only after that await returns do they assign sToastMessage, to _vm.CardOnOffToastTitle or _vm.CardUpdatedMessage. ProcessUpdatedCard runs during that call and exits the page using sToastMessage. So at exit time the field still holds whatever was set before, which is the stale toast. The existing comment in the on/off path already admits this. In the restrictions path, a failure inside the callback clears the message, but the late assignment then writes the success text back after the clear.

The fix is to assign sToastMessage before awaiting ManageDebitCard in both handlers. The callback then reads the right text on success, and its clearing on failure stays final. I prefer this to passing the message into the callback because the callback signature is probably shared. I also update the comments. A test should check that after a successful on/off or restrictions update, the exit message equals the matching view-model string, and that after a failure it stays cleared.